In the POS data store and the file-based token store, a few names are cryptic. The shared serializer options field is just called J. The set of product ids that already got a full card update during sync is called pricedIds, which suggests the opposite of what it holds. The per-row commands are called up2 and del. Someone reading the sync pass has to work out what each one means before they can reason about the price-only update and the archive step. Please rename these so each name says what it is. Behaviour, SQL and serialization settings must stay exactly as they are.

Right now PosStore keeps a static JsonSerializerOptions built from JsonSerializerDefaults.Web under the name J. It uses that field when it serializes a sale into the pending queue and when it deserializes the queued PosSaleDto rows. FileTokenStore has its own field with the same name and the same Web defaults, used in Save and Load. In the sync apply path, a HashSet of Guid is built from sync.Products. The loop over priceMap skips any id in that set and runs a bare "UPDATE products SET Price=$pr WHERE Id=$id" for the rest. A second loop then marks sync.DeletedProductIds as archived.

The main trouble is the name pricedIds. The set holds the ids of products whose cards were just upserted, and the comment right below already explains that those ids got their price from the map during the upsert. The name points the other way: it suggests these are the ids that still need a price. A reader could easily flip the skip condition in their head. up2 and del are also misleading. del in particular reads like a DELETE, but the statement only sets IsArchived=1. So I'll use upsertedIds, setPrice and archive. For the options field, JsonOptions is clear and matches what the field is.

I considered sharing one options instance across both classes instead of keeping two fields. That would change coupling and is a different decision, so I'm leaving each class with its own private static field. I'm only renaming it, in both places, so the two stay consistent. I'm not touching the SQL text, the parameter names $pr and $id, the InvariantCulture formatting of the price, the transaction assignment, or the using-disposal of each command.

Edge cases are mostly about not disturbing behaviour. The skip still applies to ids present in sync.Products. An id with a price but no local row still updates nothing. Archiving still happens after the price pass. The serializer settings object is unchanged, so sales queued before this build still deserialize the same way. Since J was private in both classes, nothing outside them should reference it. The compiler will confirm that, and any lingering references elsewhere still need a quick look.

Existing tests should pass without edits. Worth pinning down, if not already covered: a sync where priceMap contains an id also present in Products keeps the upserted price. A price-only id updates its row. A deleted id ends up archived rather than removed. A queued sale round-trips through the pending table. A saved session loads back equal.